The explanatory comments on the PeldaRex fix classes, such as the one on DawnNameplateFix for the travel-screen nameplate, are written in English. The maintainer wants them in French, with the same meaning and detail, so the whole project's comments read consistently in one language.

The header comment of DawnNameplateFix says, in English, that DawnLib's travel screen shows one nameplate per player, with the name and then the Steam avatar requested by Steam id. Without Steam (a LAN game), or for a player whose id is still 0, that request fails and logs an error hidden on every trip. The fix skips the request in those cases, so only the name shows. Nothing in the code is wrong. The need is consistency, because the neighbouring fix classes (DawnPlayerRefFix, ScopophobiaMoonsFix, CruiserUpgradesSyncFix, DawnVehicleItemSaveFix, DawnClientSaveGuard) are getting French headers at the same time.

I am only rewording the comment and keeping every fact: LAN, identifier 0, the hidden error, the name-only fallback. I put the failure in the past tense ("échouait"), as the other translated headers do, because the fix now prevents it. The fields and patch logic stay untouched. A build is the only check needed, since behaviour cannot change. The inner comments, such as "One line per moon and session" in ScopophobiaMoonsFix, probably still need a look so they get the same treatment later.